Two spots in this JSON/table-loading code are harder to read than they need to be. One iterates an array token's children through a pointless double cast. The other checks the error result against a bare integer zero instead of the enum's success value. Tidy both so intent is obvious, with no change in behaviour.

In the row-splitting branch, `counter` is already known to be a `JTokenType.Array` token. Even so, the loop casts it to `JArray` and then back to `JToken` before calling `Children()`. The round trip does nothing, because `counter` itself exposes `Children()`, so I call it directly. The branch still yields the same child tokens, each passed to `ProcessRowJson` with the same headers and row paths. The `as` cast can't yield null here, since the type check already guards it, so dropping it removes no real null handling.

Further down, the code decides whether to marshal `firstError` by casting `error` to int and comparing it with 0. Comparing against `ErrorCode.Success` says what is meant. It is only equivalent if `Success` has the value 0, and I need to confirm that in the enum. A test should check that per-file failures still report the first error only when the call succeeds, and that array roots still split into one row per element.